Integer values in configuration files are currently read as hexadecimal, so a setting written as "10" becomes sixteen and a value like "1e" parses without error. Users expect ordinary decimal numbers. Integral configuration values should be parsed as decimal, keeping the current tolerance for surrounding whitespace and leading or trailing signs.

The parser builds its integral number styles from the AnyNumberStyleFormatFlags constant. That constant includes AllowHexSpecifier, and its own comment says digits are read as hexadecimal, so "10" yields sixteen. That flag is the cause of the bug. It also probably conflicts with the sign flags: in .NET, hex parsing does not accept signs in the usual way, so the combination may be rejected or behave oddly. I will drop AllowHexSpecifier and keep the whitespace and sign flags, rather than switching to a preset such as NumberStyles.Integer. The preset would lose trailing-sign support and change behaviour that existing configs may rely on. I will also fix the doc comment so it says decimal.

Config files that rely on hex digits such as "FF" will now fail to parse. That break is intended, but worth noting. I still need to check how ParseValue uses the constant for each integral type. Tests should confirm that "10" gives ten, " -5 " and "5-" give minus five, and that "FF" and "1e" are rejected.